In the verify window, clicking Pause does nothing. A tag whose UID is stored in Tags should also count as matching when the reader returns that same UID. The stored ID has to be the UID's hex text read as bytes, so the match check can work at all.

HandleVerifyButtonClick has no Handles clause, and I know of nothing else that attaches it to PauseButton, so a click never reaches it. I'll add Handles PauseButton.Click. That is the same wiring OnVerifyClick gets for ConfirmButton.Click, and it keeps the hookup next to the handler. Two things still need a look. PauseButton must be declared WithEvents in the designer part. There must also be no AddHandler for this handler anywhere, or the handler would run twice per click.

After the Tags lookup, _storedId is set with StringToArray applied to the text from GetUID. The comment says MatchesStoredTag compares the tag's response against _storedId. That response is raw bytes, so _storedId should be the decoded hex digits, not a plain conversion of the string. ArrayEx.HexToBytes does that decoding. _pendingTagText keeps the UID text as before. I still need to check how HexToBytes handles lowercase letters, separators, or an odd number of digits in a stored UID. A test should pin two things. First, a stored hex UID decodes to exactly the bytes the reader returns, so MatchesStoredTag accepts it. Second, one Pause click runs the handler exactly once.